The completion callback for the stranger "gift" dungeon event is named `zhenyuComplete`. That spelling does not match the class name, `DungeonEvent_MoShengRen_ZengYu`, which makes the handler hard to find and confusing to read. Rename it so the callback's name matches the event it belongs to, with no change in behaviour.

`HaoAClick` and `LiKaiView` each set `DungeonEvent_MoShengRen.operation` to 2 or 3. Each then sends request "9004" through `Core.call` and passes `zhenyuComplete` as the completion callback. That callback resets `operation` to 0. The name "zhenyu" looks like a misspelling of "ZengYu", the suffix the class itself uses, and it also breaks the camel-casing used elsewhere in the file. I'm renaming the private method to `zengYuComplete` so searching for "ZengYu" finds it next to the class.

The method is private and is only passed as a delegate, so the rename touches the declaration and the two call sites. I still need to search the project for any other reference to `zhenyuComplete`, including reflection or string lookups, though a private method like this probably has none. Behaviour should be identical: both clicks still send 9004 with the same id and operation values, and `operation` still goes back to 0 on completion. A quick check that the build compiles and that `operation` returns to 0 after either button is enough.